Tidy up two small bits of redundant code that the compiler or a linter flags, without changing any behaviour. The HUD score labels end their string concatenation with an empty string literal, which adds nothing. The two door scripts, for normal levels and bonus levels, store the instantiated lock object in a local that is never read, which produces an unused-variable warning. The aim is to remove the noise so that warnings stay meaningful. The coin counters must read exactly as they do now, and the lock marker must still appear in the same place.

The HUD draws a coin icon and a score label for each player. Each label is built as " × " plus a score from PlayerManager.playerScores, and then plus an empty string. That last term is dead weight. Once a string operand is present, C# already turns the integer score into a string, so the trailing "" changes neither the type nor the text. The pattern appears for indexes 0, 1 and 2, so all three labels need the same edit. The positioning math and the coin boxes stay untouched.

The door scripts, DoorEnterLevel and DoorEnterBonusLevel, have the same kind of leftover. When a door is not unlocked, each one calls GameObject.Instantiate with lockObject at an offset of (0, 1.75, 2) from the door's position and rotation. The result goes into a local called lock_ that is never used afterwards. I'll drop the assignment and keep the bare Instantiate call. The side effect, spawning the lock marker, is the only thing that matters, and the spawned object lives in the scene either way. I could instead keep the reference and parent it to the door, but that would change scene structure and go beyond a warning cleanup. I'm not making that change.

There are few edge cases, because nothing observable changes. Dropping lock_ only matters if something later in those methods reads it, and it doesn't; that is what triggers the warning. I'll also look elsewhere in each class for anything else named lock_ to be sure nothing depends on it. For the labels, the concatenation result is identical for any score value, including zero and large numbers.

Testing this is mostly a matter of confirming nothing regressed. The project should compile without the unused-variable warnings in the two door scripts. In the hub or lobby scene, locked doors should still show their lock marker at the same offset. In a game with three players, each coin counter should still show " × " followed by that player's score, in the same positions. A small check that the label for a known score renders the same string before and after would pin down the HUD side.